The seven-day login reward test only covers day 1: it logs in, takes day 1's reward and the first day's task, and stops. Nothing checks that the reward for a later day becomes claimable once the player comes back on another calendar day, although that is the whole point of a seven-day reward. The test should also cover a return on a different day: the player logs in again, day 2's row (a Supply Crate) is claimable and can be taken, and the crate reaches the bag. Later tests must still see today's date afterwards.

Today the test logs in, opens the gift panel, takes the day 1 reward, then takes task 1001 and checks the gold rises by 2000. Dispose puts the server clock back to now with `SyncServerTime` and clears `IsAskSevenData` so the seven-day data is asked for again. Nothing ever makes "today" a different day, so day 2 can never be reached.

I could move the server clock a day forward with `SyncServerTime`, which Dispose already uses. But the device and the server run in one process here, and the day boundary probably comes from the local date. That is likely why the union dungeon test elsewhere now builds its stale day from `DateTime.Today` and not from the UTC date. So I change the clock zone instead. I set `TZ`, call `TimeZoneInfo.ClearCachedData` so .NET reads the zone again, and re-initialise the client timer through `C_GameTimer.InitDateTime` from the current UTC seconds. The instant stays the same and the local date moves. I put this in a small helper that takes the zone name.

To choose a zone that is surely a different date, I use `Etc/GMT-14` (UTC+14, because the POSIX sign is inverted) when UTC+14's date is already past `DateTime.Today`. Otherwise UTC+14 is still today, so I use `Etc/GMT+12` (UTC-12), which then falls on the previous date. In that second case the date goes backwards. I expect the login-day counting to treat any change of date as a new day, but that needs a look. The original `TZ` is read once into a static field. It may be null, and setting it back to null simply removes the variable, which is what I want.

For the game to notice the new day, the role has to log in again. I add a helper that opens the role icon, presses back in `JL_PlayerInfo`, confirms the popup's right button to reach `UILogin`, and calls `Lord.LogIn`. After day 2 is taken, the test restores the zone and logs in once more, so the game state matches today for the tests that follow. Dispose also restores the zone. If an assertion fails halfway, the process is not left in UTC+14 or UTC-12. The test's name gets longer to say that day 2's reward is taken on another day.

The new part should pin down three things. First, the "Day 2" row appears in the gift panel's scroll list with its button sprite `BUT_01`, which means claimable. Second, clicking it makes `SevenDaysFetched` equal 2. Third, the bag count of prop 510001 rises by exactly one from the value read before the click.